UI panels such as the skill level-up tips panel only bind their child references (cost items, level-up and close buttons) in editor builds. In player builds the binding method does not exist, so those fields may stay null. The binding should compile and run in every build so panels work outside the editor.

Today UISkillLevelUpTipsPanel wraps its SerializedPrefab override in an editor-only conditional. The method looks up _CostItemObj1 and _CostItemObj2 through GetTransform(...).GetUIItem(), and _BtnLevelUpSkillObj and _BtnCloseObj through Utility.Get<ButtonWithParams> at fixed paths under "root/BG". Outside the editor the override is compiled out, so any runtime call to SerializedPrefab probably falls back to the UIBase version. That leaves the fields unassigned unless they were serialized beforehand. I want panels to resolve their references in every build, so I'll drop the conditional and keep the method body exactly as it is.

The same guard sits on UIShowTipsInfoPanel, UISignInPanel and probably other UIBase subclasses, so they need the identical change. It's also worth a look that UIBase's base SerializedPrefab is itself declared outside any editor-only guard, or the overrides won't compile in player builds. Some overrides call AddComponent, so I should check that a repeated call doesn't add duplicate components. A test should load this panel in a non-editor build and check that both cost items and both buttons are non-null.